The generated race scene does not play properly. The runner cannot get onto the slope near the far end; it stops against it as if it were a wall. The jump platform sits right by the spawn and throws the runner forward, which is wrong when the track is run in the other direction. Bots have no path to follow on this map. Text typed into the chat field never appears or reaches the message sender. The rewards window is an empty titled box. The ability button may also fire twice. The race map should be fully playable end to end, both ways, with bots.

The race scene builder lays out the track from blocks. The Slope is a 6×1×4 block centred at y 0 and tilted 12 degrees. The ground's top face is at y 0, since the ground is centred at -0.5 with height 1. The tilt makes the slope's vertical half-extent roughly 3·sin12° + 0.5·cos12°, a little over one unit. So its top edge stands about a unit above the ground. That is far more than a CharacterController steps over, and the runner hits it like a wall. I'd rather not touch the controller's stepOffset, which affects every map. Instead I lower the slope's centre to -0.9, which leaves its bounds about 0.2 above the ground. The runner then steps onto it. I'll note the reason in a comment so nobody "fixes" the odd y later.

The JumpPlatform is at x 10, just past the spawn at x 2. Its EndPoint is offset +8 in x, so it always launches the runner rightward. The track has walls at both ends and the checkpoint handler runs two laps. Half the time the runner meets the platform heading left and gets flung backwards. I'll place the platform mid-track at x 70 and put the EndPoint straight above it. A vertical launch works in either direction. The force area at x 80 and the slope at 112 stay where they are, and the platform at 70 doesn't overlap them.

For bots, the race map needs a path they can follow. I'll call a bot-path builder after the box placer and before the in-game UI. It will live alongside the tutorial map and the special bot prefab. The special bot prefab is registered in CommonResources elsewhere.

In the in-game UI, the chat's SendMessageView was given a freshly made label under the input. That label was never assigned as the InputField's textComponent, so typing rendered nowhere and the view read an empty Text. I'll keep the InputField and make the label its textComponent. Then I hand that same Text to SendMessageView, so the view reads what the field displays. The ability button also had an onClick listener that calls TryUseCurrentAbility on the local character. The ability-changer component probably handles the press itself. Keeping both would likely use two abilities per tap, and it also depends on NetworkingBase.Instance.me being ready. I'll drop the listener, but I need to confirm the other handler exists. The rewards window is a bare Window. RoomSettings now gets per-place score and coin rewards, so the window needs real content. I'll build it in a dedicated helper.

Tests should check several things. The slope's world bounds top should sit within stepOffset of ground level. The jump EndPoint should share the platform's x. The chat InputField's textComponent should be the very Text that SendMessageView holds. The ability button should have no persistent listener from the builder. The race scene should contain a bot path, and the rewards window should have its fields wired. A run in both directions over two laps would confirm the layout.